On the product quotation sheet, clearing the customer box makes the customer lookup throw instead of letting the user continue. Clearing the customer should be allowed. Saving should then refuse with the usual "客户不能为空" message, so users never hit a crash while editing.

The customer lookup's change handler copies the selected customer's contact into gpf_t_linkman when EditValue differs from OldEditValue. It reads the value with GetColumnValue("gcl_t_person").ToString(). For admins (GlobalManager.IsAdRole or UserCode "Admin") it also sets the tooltip on layoutControlItem42 from GetColumnValue("gcl_t_name").ToString(). When the customer is cleared, no row is selected, so GetColumnValue probably returns null and ToString() throws a NullReferenceException. The column could also be null for a customer that has no contact person.

I don't want to add a null check and skip the update. A cleared customer should also clear the linkman and the tooltip, not leave stale values behind. Convert.ToString returns an empty string for null and the text otherwise, which fits both cases. Required-field checks belong at save time, and I assume save already rejects a missing customer. The existing test should be extended: after the price failure, clear the customer, save, and assert the "客户不能为空" message appears rather than an exception.